The collection accessors across HostComputerInterface wrap every `as` lookup in a redundant explicit cast and often assign it to a throwaway local before returning it. This is noisy and misleading. I want these accessors simplified to plain `as` lookups, with identical behaviour.

Today the enumerating getter in this class reads `alSysCardStatus[iCount]`, applies `as SysCardStatus`, and then casts the result to `SysCardStatus` again. `SelectCard` does the same and stores the result in a local just to return it. The outer cast does nothing, because `as` already yields either a `SysCardStatus` or null, and casting null to a reference type is still null. So the double cast only makes a reader wonder whether a conversion is meant. The same pattern repeats in the RCU, panel, level, port, pin, GPIO card-action and remote-key collections, so I will clean them all up together.

I am keeping `as` and not switching to a direct cast. A direct cast would throw on a wrong element type where today the caller gets null, and that would change behaviour. In the getter I keep the local, because `iCount` is incremented before the return. In `SelectCard` I return the expression directly. Bounds and null results stay exactly as they are, so a test only needs to confirm that the same objects and nulls come back.